Many source files in the PublishingAssistant code carry using directives for namespaces they no longer use, or that may no longer exist. This adds warnings and noise, hides the real dependencies of each form, and makes refactoring harder. The directives should be cleaned up while keeping the build and behavior unchanged.

The file I start with is a form in PublishingAssistant.PAForms. It imports PAControls, DataAccess, Resources, Model.Markup, Model, UI and PAForms.JobSpecificationsFormControls, but as far as I can tell nothing in it resolves against those namespaces. It probably does use Paratext.Data, PAForms.Controls, Utilities, PtxUtils and the Rectangle alias, so those imports stay. The same stale imports show up across the project: Model, UI, Resources, Scripture, Scripts and others. One case differs. A static import of IllustrationUtilities points at PublishingAssistant.Illustrations, and the correct namespace is PublishingAssistant.Utilities, so I fix that one rather than delete it.

I remove the unused directives file by file instead of suppressing the warnings, because suppression leaves the misleading dependency lists in place. The risk is extension methods or static members that bind silently through an import. For that reason the static using on BitVector32 and the remaining static utility imports need a careful look before I touch them. The check is simple: the solution compiles cleanly with no new errors, and the existing tests still pass.